Several task property definitions declare types that misdescribe what they hold. Input-feature and calculation-basis selections across many task types are declared as a generic selection. The automatic shape and location value tables are declared as a single attribute value, though they hold lists of strings. Tools that read these definitions should see the type that actually describes each property's content.

In this file, the selected curve feature property is typed TaskPropertyType.Selection. The two automatic value tables, AUTOMATIC_TABLE_SHAPE_PROPERTY and AUTOMATIC_TABLE_LOCATION_PROPERTY, are typed TaskPropertyType.AttributeValue, and both pass false as the final argument. Each of those properties is really an input query that picks features, or a table of string entries. Using Selection and AttributeValue probably makes UI and serialization treat them wrongly.

My plan is to retype the curve feature property as NormalInputQuery and the two tables as StringList, keeping the false argument. I want one consistent rule rather than a per-file fix. So the same Selection-to-NormalInputQuery swap has to happen in the other task types as well: TIN surface, ground surface, input features, calculation basis, net elements and the material parameter. The Beldalio file also needs a using for Cyvovo.Novapoint.Core so the enum value resolves there.

I still need to check how values already stored under the old types deserialize under the new ones. A test should pin down that each definition reports its new type, and that a saved value for one of the automatic tables round-trips as a list.